Several spots in the cookie-handling code carry redundant syntax: explicit `(int?)` casts on integer literals passed to `SetOption`, and needless parentheses around a `string.Format` call. The noise makes the code harder to read and hides intent. Tidy it without changing behaviour.

Right now the `Suppress` and `Reset` branches of the persistent-cookie switch pass `(int?)3` and `(int?)4` to `SetOption(81, ...)`. In `CreateCookieData` the `string.Format` result is wrapped in extra parentheses. If `SetOption` takes an `int?`, the literal converts implicitly, so the cast adds nothing. I still need to check whether `SetOption` has overloads where dropping the cast changes which one is chosen, for example an `int` overload next to an `int?` one. If both exist, the call would move to the `int` overload, which could behave differently. If only one overload exists, the change only affects how the code looks. The parentheses around the format call have no effect at all.

This belongs to a wider cleanup pass. Elsewhere, temporaries that are assigned and then returned right away are being inlined. So I keep the edit purely syntactic. A test should confirm that `Suppress` and `Reset` still send codes 3 and 4 under setting 81. It should also confirm that other enum values still throw `NotSupportedException` and that the `"name = value;"` cookie string is unchanged.